When the scale sends several readings close together, only one line is read each time the serial data event fires. Readings pile up in the port buffer and reach subscribers late or out of step. Each event should hand every complete line waiting in the buffer to subscribers, in arrival order. A failing subscriber must not break the serial handler or drop the remaining lines.

Today the serial data handler, when someone is subscribed to DataReceived, calls port.ReadLine() once and fires the delegate with BeginInvoke. If the device sends several lines between events, the extra lines stay buffered until a later event. That may not come promptly, so readings lag. BeginInvoke on a delegate is also a poor fit. It raises the event per call with no ordering guarantee. Any exception a subscriber throws is lost unless EndInvoke is called, which it never is. On newer runtimes BeginInvoke is not supported at all.

I'll loop on ReadLine while BytesToRead is greater than zero and collect the lines into a list. A trailing partial line can make ReadLine throw TimeoutException, so I catch that and keep whatever was read. That probably assumes a ReadTimeout is set on the port, which I still need to check. Then I copy the handler into a local and queue one thread-pool work item that calls it for each line in order. Each call gets its own try/catch, so a failing subscriber does not stop the rest. Tests should send several lines in one burst and check they all arrive in order. They should also check that a partial tail does not lose the complete lines before it.